In the renderer asset library, placing an asset awaits the variant's outline and then carries on, including its finally block, possibly off the UI thread. That continuation touches UI-bound state and must run on the calling UI thread, so placing assets is reliable.

Right now the method snapshots the renderer instance ids from AssetInstances. It then awaits ActiveVariant.StaticData.GetOutlineAsync with ConfigureAwait(false). The comment admits that everything after that await, including the finally block, may then run on a thread-pool thread. The code that follows reads ActiveVariant and Asset to build an AssetPlacementDefinition and later cleans up in finally. That code is probably bound to the UI or view model and is not safe to touch from another thread. Marshalling each later access back by hand would be fragile. The simpler fix is to drop ConfigureAwait(false) so the await resumes on the captured context, and to update the comment to match.

The edge case is a caller with no synchronization context. There the continuation still runs on whatever thread is free, so I should check that this method is only reached from UI handlers. A test should pin down that the finally block and the placement code run on the calling thread under a single-threaded synchronization context.